Several Revit command files write every call to the framework's Convert helpers out in full as `System.Convert`, because a bare `Convert` can be ambiguous there. The annotation-collision code is the worst case, with long pixel and magnification expressions full of these prefixes. I want these files to call `Convert.ToInt32` and `Convert.ToDouble` by the short name and still get the framework class, without depending on which other namespaces a file imports. This is a readability cleanup. Pixel sizes, rounding and parameter values must come out exactly as they do today.

In the AnnotationCollision class, every numeric conversion is written as `System.Convert.ToInt32(...)` or `System.Convert.ToDouble(...)`. That covers the `PixelSize` computed from the view height times the magnification, the absolute pixel coordinates built from `pointResult`, the small vector made from a pixel offset divided by 250, the first dimension and tag movement points, and the metric and imperial step sizes built from `Math.Ceiling(1.5 / pixelWidthScale)` and `Math.Ceiling(0.4 / pixelWidthScale)`. The long prefix makes these lines hard to read, and the same pattern shows up in ParameterSetterUtil, SheetImportCommand and CreateLegendsByCategoryCommand.

The prefix is probably there because a plain `Convert` does not reliably mean `System.Convert` in these files. Some imported namespace likely brings in its own `Convert`, so code writers have fallen back to the full name each time. I don't want to go through every import to find out which one collides, because the collision can change whenever a using is added.

A namespace-scoped alias, `using Convert = System.Convert;`, placed inside each file's namespace, fixes this. An alias in the namespace body takes priority over types brought in by using directives at the top of the file, so `Convert` points at the framework class no matter what else is imported. This works for the file-scoped namespace in AnnotationCollision and for the block-scoped namespaces in the other three files. Its position inside the namespace matters. If I put it with the other usings at the top, it would sit at the same level as those imports, which is a worse place to settle the name. I could also write `global::System.Convert` at every call site, but that makes the lines longer, and the aim is shorter lines. Deleting the conflicting import is not safe either, since those files probably use other members of it.

I need to check a few things. Inside each namespace, no local member, field or nested type may already be called `Convert`, or the alias would clash with it. I have to catch every `System.Convert` in each touched file so the file does not mix both spellings. That includes the two calls on one line in the `smallVectorFromPixel` expression and the four in the unit-dependent branches. Semantics do not change. `Convert.ToInt32` on a double still rounds to the nearest integer, sending halfway values to the even one, unlike a cast, and the pixel maths depends on that. In CreateLegendsByCategoryCommand the `zValue` is still an int result stored in a double and compared with `wallHeight`. Only the name resolution changes, not the method being called.

Other command files probably have the same pattern, so I'll search the project for remaining `System.Convert.` calls and apply the same alias where a file has many of them. A file with a single occurrence could keep the full name. I should not touch call sites that already use a short `Convert` meaning something else, because in those files the alias would change which type is bound.

For verification, the main check is that the project compiles with no ambiguity errors in the edited files. Beyond that, existing tests that run through these paths should give the same results. Tag and dimension placement on views and sheets depends on the pixel sizes and movement offsets here, so a test that places a view on a sheet, runs the dimension and tag tasks, and checks the exact dimension values and tag count would catch any accidental change in how these conversions resolve.